The main menu's sound button does not work as a toggle. Every press leaves sound and music switched on, so players cannot mute the game from the menu. Each press should turn sound and music off or on together, and the icon should follow.

Today mChangeAudioSetting sets both sound and music capabilities to true on every press. Then it calls SetSfxState and branches on mGetSoundCapabilities, so it always takes the "on" branch. The button can never mute anything. The fix is to flip the sound capability to the opposite of its current value. Then music is set to whatever sound now reports, so the two stay in step even if they had drifted apart. I considered flipping each flag on its own, but with mismatched states that would leave them out of sync again. Tying music to sound avoids that. SetSfxState and the branch that follows stay as they are and now see a real toggle.

A test should start a fresh profile and press the button once. Both capabilities should then be false and the icon should be soundFxSprites[1]. A second press should make both true, play Button_tap and show soundFxSprites[0].